The MissionTests suite has two weak spots. One test looks up the same Spy_Office_Level component twice to trigger it twice, which is noisy and hides that both triggers target one office. Another compares push velocity with a precision that is too coarse to catch a real regression.

In the capture test, after the secondary dialogue closes, the code calls capture.base_trigger.GetComponent<Spy_Office_Level>() inline twice, once for each Trigger call, with a half-second Host.Run between them. The intent is to enter the same office twice. Storing the component once in a local and passing it to both calls makes that clear. It also guarantees both triggers hit the same instance, which the inline form only implies. The behaviour is unchanged, so the following After check on Complete stays as it is.

In the control test, the assertion on push.velocity.z uses Assert.Equal with a precision of 0 decimal places. That tolerates nearly half a unit of drift from before.Item5 + 50, so a wrong impulse could still pass. I raise the precision to 1 so the assertion still allows physics-step jitter but notices a real error. The spin check stays at 0 because angles wrap modulo 360. The test should still pass with the tighter check. If it fails, that points to a real velocity error, not to rounding.